When a user lacks the right for an action, the alert they get depends on which screen or helper they hit. Product and unit-measure actions in this file show AccessingForbidden. Elsewhere the same situation shows Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize, DoHaveAuthority, PlzSetProgramRight and other messages. Users see inconsistent wording for the same problem, and support has to recognise many variants. Every place that refuses an action for missing rights should show one common "no permission" alert. Which actions are blocked, and what happens after the alert, should stay as it is.

In this file the product-related helpers guard their actions with rights checks. Printing a barcode sticker checks CanPrintBarcodeSticker. Several group-setting operations check CurrentUserHasRight for ActionValue.GroupSetting. Managing units of measure checks CanManageUnitMeasure. Another path checks ActionValue.UnitMeasureSetting. When a check fails, each one calls PxUser.Alert with AlertMessage.AccessingForbidden and then leaves early. Depending on the method's signature, it returns nothing, false or null. The checks are correct. The problem is that AccessingForbidden is one of many near-synonyms across the codebase. Other modules use Access_Denied, NoRight, PermissionDeny, NotAllowReadDocument, CostAccessNotAllow, YouAreNotAuthorizedToPerformRequestedOperation and so on for the same case.

I am pointing every denied-rights path at a single AlertMessage.NoPermission. I could instead remap the text behind the old members so they all read the same. That would leave a dozen names meaning one thing, and new code would keep choosing among them at random. One member makes the intent obvious at each call site.

The edit here is confined to the enum argument. Each guarded method keeps its condition, its alert-then-return order, and its return value on refusal. Callers that test for false or null to detect a refusal therefore behave exactly as before. Some callers probably also need a look to confirm they don't interpret the old message value. I also need to check that NoPermission exists in PxUser.AlertMessage with proper text in each supported language. The old members may still be referenced by code I haven't converted, so I'll search for them before thinking about removing any. The other modules, including Garmenix reports, documents, backoffice and the customer, size, color and model helpers, get the same substitution.

A test should deny each right in turn (barcode sticker, group setting, unit measure) and assert two things: that the NoPermission alert is raised, and that the method returns its refusal value without opening a form or building a row. A user who holds the right should see no alert.